Several UI panels use local variable names that are misspelled or do not match what they hold. Examples are "cloumnCount" in the grid row calculations and, in GuoDiPanel, a flow-bonus sum named after an activity bonus ("huoDongKeLiuLiangZengJiaBai"). These names mislead anyone who reads or edits the code. They should be renamed to say what each one holds, with behaviour left unchanged.

In GuoDiPanel, the row count comes from a ceiling division of the item count by the grid's constraintCount. That divisor sits in a local misspelled "cloumnCount". RefreshJiChuKeLiuLiang adds up each entry's guoDiDengJi from GameDatas.guoDiDatas into a variable whose name, huoDongKeLiuLiangZengJiaBai, points to an activity bonus rather than this flow total. I am renaming these to columnCount and guoDiKeLiuLiang. The same misspelling and similar misleading names turn up in KuCunPanel, JiangLiaoPanel, LianSuoJiaMengPanel, PreZhuoZiItem and PreKuCunShiCaiItem, so I will fix those in the same pass for consistency. In KuCunPanel, that also lets me drop the "despite the name" remark on the expired-amount sum.

I am keeping this to local renames on purpose. Everything changed is local or private to its class, so nothing serialized or referenced from another file should break. I will still check that the private duiHuaKuangPosition field in PreZhuoZiItem is not used anywhere else. The arithmetic, the display strings and the "/天" suffix stay identical. No new test is needed, but the project must compile cleanly, and row counts and the flow text should match what they show today.